When a new game starts after a previous one, the rainbow timing still remembers the previous game's last rainbow. The first rainbow of the new game can then come at the wrong time. Each game should begin with rainbow timing counted from zero, just like the very first game.

In OnGameStart the code resets timeUpdater and starts it again, so the elapsed seconds begin again for the new game. lastRainbowTime is not touched there, though. It holds the elapsed second at which the last rainbow began or ended, and the next rainbow starts once more than secondsForRainbowTime seconds have passed since it. On a second or later game it still holds a value from the previous game. That value may be well above the new clock, which probably delays the first rainbow far beyond secondsForRainbowTime. Depending on how the comparison is written, a stale value could also skew the start in some other way.

The fix is to set lastRainbowTime to 0 in OnGameStart, next to the timer reset, before timeUpdater.Start runs. Then nothing can tick against the stale value. Putting the reset there keeps the clock and its reference point in step. I'll also note in the field's doc comment that it is 0 at game start. A test should play a game past at least one rainbow, start a new game, and check that the first rainbow of the new game comes after the same interval as in a fresh first game.